When a book is opened for writing, the first page does not look or behave like the same page does after paging away and back. Blank lines, stored as a single space in the file, show as empty on load. But lines on page one that hold a picture can still be edited, although they are locked on every other visit to that page. Page one should display exactly as any page does when reached with the page buttons, so writers cannot damage picture entries by accident and the editor behaves the same everywhere.

Today the load routine sets myPage to 1 and then fills Line01 through Line14 straight from bookArray(myPage, 0..13). After that it writes filePreview, closes loadRead, and replaces any box holding a single space with an empty string. That is its own copy of the page-display logic. It knows about blank lines but not about picture lines. Later in the same routine, the Graphics\Pictures\Books folder is listed, picNum is set to the file count minus one, and Update_Buttons is called. I expect Update_Buttons is the routine the paging buttons use to put page myPage on screen, including locking picture lines. I still need to check that.

The cause is the duplication. The first page goes through a hand-written path, and the rest go through the shared one. I do not want to add picture locking to the fourteen inline assignments, because that would make the two paths even harder to keep in step. Instead I will delete the inline fills and the fourteen single-space checks, and let the existing Update_Buttons call at the end draw page one. I will add a comment there saying it shows page myPage the way every page is shown. The call already comes after picNum is computed, so any picture-related state is ready before it runs.

Some things still need a look. First, confirm Update_Buttons really fills all fourteen boxes and clears single-space lines, so nothing is lost. Second, the load routine sets prevPage.Enabled to False and nextPage.Enabled to True before the call, and Update_Buttons may reset these; I need to see which setting wins. Third, check that nothing between the old fill point and the call reads the Line boxes. A test should open a book whose first page has both a blank line and a picture line. It should then check that the boxes match what appears after moving to page two and back.